The dialogue code in StoryScript uses the abbreviation "Dig" for "dialogue" in its click handler, its advance method, its position counter and the local config variable. "Dig" reads like a digging action, not conversation, so anyone scanning the class or searching for dialogue logic is misled. Please rename these so they say "Dialogue" in full, matching the names the class already uses such as dialogueEnd, InitDialogue and the Dialogue config type. Behaviour must stay exactly the same: same click binding, same range stepping, same left/right speaker layout, same close after the last line.

The panel works like this now. OnEnable adds OnClickDig to the onClick of m_value's UIEventListener. OnDisable and OnDestroy take it off again. The handler calls ShowNextDig. InitDialogue stores the end id in dialogueEnd, sets CurrentDig to the start id and shows the first line. ShowNextDig checks whether CurrentDig is still at or below dialogueEnd. If it is, it looks the id up in ConfigData.Dialogue and puts the entry in a local named digCfg. It then chooses the left or right background depending on whether the figure is TaskScript.NPC_ZJ, sets the text, and increments CurrentDig. Otherwise it goes to the closing branch. Everything here works. The only problem is the "Dig" naming, which clashes with dialogueEnd and InitDialogue right beside it and suggests the wrong idea.

I could cut this down and rename only the public-facing pieces. But the handler, the method, the field and the local are all private or local. A partial rename would leave the class half old and half new, so I rename all four together: OnClickDialogue, ShowNextDialogue, CurrentDialogue and dialogueCfg. The summary comment above the method refers to CurrentDig by name, so it needs the new name as well. Its wording says that missing ids still count and that the click after the last line closes the panel. That is still true after the rename, so I only rewrap it.

The subscription needs the most care. The add in OnEnable and the removes in OnDisable and OnDestroy must all point at the same method. If one of them kept the old name, the file would not compile. If one was missed during a hand edit, the delegate could pile up and one click would step past several lines. So I rename all three together and check that the += and the two -= match. The local must not be named just "dialogue", because that would be easy to confuse with the Dialogue type and m_value.Dialogue. dialogueCfg avoids that.

Since these members are private, other classes probably do not refer to them. I still want to search the project for the old names, in case something calls them by string. Possible ways would be SendMessage, Invoke, or an inspector-assigned event. Unity would not report a broken string at compile time. If the search finds nothing, nothing else needs to change.

A test should check that behaviour stays the same. Start a range where one id is missing from ConfigData.Dialogue. Each click should advance the counter once, and the missing id should use up a click without changing the text. Lines whose figure is NPC_ZJ should turn on DialogueBgL, and all other figures should turn on DialogueBgR with the NPC's name and icon. The click after dialogueEnd should reach the closing branch. Disabling and then re-enabling the object should still advance exactly one line per click.